The example-script host has three gaps. First, the `drag` command accepts only `drag X to Y` or absolute coordinates. A script cannot say "swipe this left by 300", which is what testing a swiped carousel or a colour-wheel handle needs. Second, `call` can only reach methods whose parameter count matches exactly, so methods with trailing optional parameters cannot be invoked. Third, printed positions sometimes show "-0", which makes expected output brittle. I want relative drags written as `drag X by dx dy`, optional parameters filled with their defaults, and a zero coordinate always printed as "0".

Today the `drag` case looks only at whether the third word is "to". If it is, the drag ends at the centre of the target. Otherwise the next two words are parsed as an absolute end point. Tests for a carousel or a wheel handle want to move a thing by an offset from where it sits now, and working out absolute numbers in a script is fragile across screen sizes. I'll add a `by` branch that starts from `Center(go)` and adds the parsed offset, so the two numbers after `by` are a delta. The `to` and absolute forms keep working as they did.

`Call` currently selects the first method with the given name whose parameter count equals 0 or 1, and builds the argument array only for that one parameter. A method with extra defaulted parameters is never matched. I'll accept any method that has at least n parameters and at most n non-optional ones. I'll fill the argument array from each parameter's `DefaultValue`, then overwrite the first slot with the converted argument; enum parsing and invariant-culture conversion stay as before. One edge case: because `First` is used, an overload made only of optional parameters could now be chosen over an exact zero-parameter one, depending on reflection order. I'll note that rather than add an ordering rule, and add a comment to say trailing optionals take defaults.

In the printer, an `anchoredPosition` component of negative zero formats with "0.#" as "-0". Adding `0f` turns -0 into +0 under IEEE rules, so the text becomes "0" without changing any other value. A test should drive `drag ... by` on a carousel and a handle and check that the resulting state changed. It should also call a method that has optional parameters, and compare an `at=` output that would otherwise show -0.